Reading a row's cell values as text from a loaded sheet currently takes fetching the row and pulling each column out one by one. I'd like the sheet to hand back a row's values in one call for a given number of columns. The results should match the per-cell reads exactly.

Today the types test loads the workbook, takes sheet "S", gets row 0 and reads columns 0 to 6 through Get(col, out string v). That yields the number 1.5 as its string, "text", the formula text "A1*2", an empty string for a blank cell, "False" for a boolean, the DIV0 error code, and null for the column with no cell. Any caller wanting a whole row repeats this loop. I'm adding a sheet-level method, GetRowValues, that takes a row index and a column count. It should reuse the same per-cell string conversion rather than a second one, so the two paths cannot drift apart.

Blank versus missing is the edge case that matters: a blank cell gives "" and an absent cell gives null. The new method must keep both. In the test I'll keep the sheet in a variable and assert that GetRowValues(0, 7) equals the texts already checked, which pins it to the per-cell behaviour, including the trailing null. A row that does not exist at all probably needs its own handling in the method, and I still need to look at how Get behaves there.